When a C# member rename such as Count→size is limited to a given argument count, a bare property access like "list.Count" currently turns into the call "list.size()". That blocks the collection rewriting, so "list.Count == 0" never becomes "list.isEmpty()". Bare properties should go to the property renames instead.

Today Copyright_LorriVik_g3066 renames ".oldName" at index to newName only when the call's argument count matches argumentCount. When the name has no parentheses after it, the method treats it as a call with no arguments. If argumentCount is 0, it replaces the name with newName plus "()" and returns true. So "list.Count" with count 0 becomes "list.size()" right there. By the time the property renames run, the ".Count" is gone. They cannot see "Count == 0" and cannot produce isEmpty().

The fix is to treat a member without parentheses as a property, not a call. In that case the method just returns false and leaves the line alone, whatever argumentCount is. I also update the doc comment to say this. The other option is to special-case Count inside this method, but that would duplicate the collection rewriter. The property-rename path now sends ".Count" through Copyright_LorriVik_g1611 before it falls back to a plain substitution. Real calls with parentheses keep their current handling.

Tests should cover three cases. "list.Count == 0" should become "list.isEmpty()". A plain "list.Count" should still become "size()" through the property path. A parenthesized call with the wrong argument count should still be left unchanged.